The top HUD animates the stars counter smoothly toward the player's current total, but the third currency display never updates, or does not animate, when the player's third currency changes. The third currency counter should tick up or down to the new value the same way the stars counter does, so the HUD stays accurate and consistent.

In the update path, the HUD already animates the stars amount. When the displayed star value differs from the player's total, it records a starting point, picks a direction, and advances by a rate based on the gap times delta time. Once it overshoots, it clamps to the target and writes the formatted number into starsText. There is no matching logic for m_ThirdCurrency, so the third currency label never catches up. I'll reuse the same pattern with thirdCurAmount and thirdCurAmount_start rather than building a shared helper. That keeps the change local and behaves the same as the existing counter. Those fields probably need declaring and seeding the way the star ones are, and I still need to check that.

The rate is twice the absolute gap from start to target per second, so each change takes about half a second whatever its size. Direction comes from comparing the start to the target, and that handles spending as well as earning. Overshoot clamps exactly and resets the start to -1 so the next change re-seeds it. A mid-animation target change in the same direction keeps the old start. That matches how stars behave, and I won't change it here. thirdCurText may be absent on some HUD layouts, so I null-check it, but the amount still converges. A test should confirm the display reaches the exact target in both directions and doesn't throw without the text object.